The detector tests run Detector.exe straight from the build output. The detector loads plug-ins from a DetectorPlugin folder beside it, and the build output now ships a plug-in there. So the existing detector tests would probably pick that plug-in up, and their output and log would change. I want these tests to run a detector that has no plug-ins, so they check only the core detector's behaviour and stay stable as plug-ins are added to the build.

Today Detect and the permission checks call Support.Run with the bare name "Detector.exe". Run combines that name with Support.Out, so the program runs from the build output folder. Any DetectorPlugin folder there comes along with it. The new DetectShouldInstall tests copy the plug-in into a DetectorPlugin folder beside their own host copy, so the build output probably carries that folder too. That would make the plain detector tests depend on whatever plug-ins happen to be built. The neat fix is to give each test its own host folder. The Support.Host helper copies only the top-level files of Out into dir/host and skips subfolders, which means plug-in folders stay out. I build that host in the constructor and pass Path.Combine(host, "Detector.exe") to Run. Run still calls Path.Combine(Out, exe), but with an absolute second argument Path.Combine returns that argument, so Run needs no change. Deleting or renaming the plug-in folder in Out would affect other tests, so I won't do that.

xUnit creates a new instance for each test, and dir comes from TempDir, so each host copy is fresh and nothing collides. The working directory stays dir, so Detector.log and out.xml are still read from the same place. Both call sites need the new path, including the /permission loop. The existing assertions on section values and the log already pin down plug-in-free output, so I only need them to keep passing.